In the game scene we build for the offline tests, a player cannot really deal with buildings. The Builder's Hall slots and the owned-buildings list do not let their building cards be selected, so buying a building from the hall cannot be played through. The board's own buildings also have no card art registered, so looking up their cards by scene name probably fails. The animation manager is left with no resource audio clips, which probably breaks resource animations. The tests need to play a full game, including buying and using buildings, the way a player would.

The scene builder wires up the animation manager, the Builder's Hall and the card art by hand. Right now each Builder's Hall slot locator is made with only a name, parent and hidden status, so it takes whatever drag type Locator gives by default. The owned-buildings locator is set to ECardDragType.Never outright. A building placed at one of these locators takes that locator's drag type for its card. So a building for sale in the hall, or one the player owns, has a card that cannot be picked. That is the gap: the seed-22 game puts "Guild Archive" in the Builder's Hall, and a test that wants to buy it can't select its card.

I'll make the hall slots and the owned-buildings list Selectable. Selectable, not a full drag type, fits how the game treats these cards: a hall card is chosen, not dropped on a banner the way a quest or intrigue card is. The owned-buildings call already passes a drag type and the hall slots' call passes none, so this is a one-argument change to each: replaced for the owned list, added for the slots. I'll also widen the Building doc comment so it says that a building's card follows the drag type of the locator it sits at. Otherwise that rule stays hidden in how locators work.

Card art is the second gap. RegisterCards makes one blank prefab per scene name in k_Cards, and WaterdeepCardManager finds it by folder. The "Buildings_" entry lists only the buildings kept there, not the board's default buildings in k_Buildings. Those board buildings have cards too, for the log, the summary and the magnifier. So for the "Buildings_" kind I'll join k_Buildings onto that entry's own list before splitting. The folder logic already sends any name holding "Buildings" to the Buildings folder. I still need to check that no name shows up in both lists. If one does, it would be registered twice, and I should see whether registering it again is harmless.

The animation manager's m_ResourceAudioClips is never set, so it stays null. Code that picks a clip when resources fly to a player probably indexes or loops over it. An empty array is enough: the tests have no audio, and an empty array keeps that code on its normal path without a null check. I should confirm the code that reads it copes with a zero length and does not index a fixed slot. If it does, the array needs placeholder entries instead.

The tests should cover these paths end to end. In the seed-22 game, selecting "Guild Archive" in the Builder's Hall should work and the building should land in the owned list, where its card can still be selected. Its card art should resolve without an error. Completing a quest that pays resources, such as seed 16's "Investigate Thayan Vessel" at the tavern, should animate the adventurers without a null reference.